Several test classes each declare the same private shortcuts for the player's components: Inventory, PlayerController, weapon_controller and PlayerDiary. The copies drift and add clutter. The shortcuts should be defined once, where every test can use them, so new tests don't copy them again.

Today InventoryTests declares four private static properties: Inv, Pc, Wc and Diary. Each one is just Level.player.GetComponent of the matching type. WeaponTests, PlayerTests, StartTests, ZombieTests and StorageTests repeat some of the same lines. The static Play class is already the shared driver for the tests, so it is the natural home for these properties. I'll make them public statics there. Each file then imports them with a using static Game.Tests.Play directive, so call sites keep writing Inv or Pc unchanged.

Every copy has to go. If a class kept its own Pc and also imported Play's, the class member would quietly shadow the import. That would hide any drift between the two. StorageTests also imports InventoryTests statically. Once the copies are removed from InventoryTests, that import no longer brings Inv along, so it won't collide. Its At helper is unaffected. The properties are read freshly each time, so behaviour doesn't change. The existing tests compiling and passing is the check.